The popup code is noisier than it needs to be. Popups are created from prefabs with casts that restate types the compiler already knows: casts to GenericPopup, "as Popup" and "as RetentionDetailPopup". The module info method also takes a one-letter parameter named m, which reads poorly at call sites and inside the body. I want these spots tidied so the types come straight from the prefab fields and the parameter has a descriptive name. Popup behaviour must stay exactly the same.

Right now ShowOkPopup and the warning-popup path both create m_okPopupPrefab with an explicit (GenericPopup) cast before setting title, message and buttonText. Another path adds its popup to m_closablePopups through "popup as Popup". The ship-cleared and retention-detail callers in other popup classes do the same with "as Popup" and "as RetentionDetailPopup". These code paths already rely on Unity's generic Instantiate, which returns the prefab field's own type, so the casts add nothing. The "as" form is also worse than useless: if a prefab field's type ever changed, it would quietly produce null instead of a compile error. Dropping the casts lets "var" and the declared locals take the prefab type directly.

This holds only if each prefab field is declared with the concrete type the code uses. m_okPopupPrefab has to be a GenericPopup (or a subclass) for the property assignments to compile. The popup added to m_closablePopups has to derive from Popup for the implicit conversion to work. I'll rely on the compiler to confirm both rather than keep the casts as a safeguard. A compile error is the outcome I want if those types ever drift.

For ShowModuleInfo, I'm renaming the parameter m to module and updating the single assignment popup.module = module. The summary comment above it doesn't refer to the parameter by name, so it stays as is. The one risk is callers passing the argument by name with "m:", which the rename would break. I still need to search for any such call. No runtime behaviour changes, so there's nothing new for a test to pin down. A clean build and a quick look at an OK popup, a closable popup and the module info popup are enough.